The drag handler for the mini-game button works, but it is hard to read. In OnDrag and OnEndDrag the locals have meaningless names such as "vector" and "flag". The clamp bounds are written as "0f - something" where a plain negation would do. The slide coroutine ends with a redundant trailing statement. I want this cleaned up so the next person can see at a glance what each value means and what the bounds are. Drag behaviour, clamping, the drag threshold and the slide-back animation must stay exactly the same.

Today OnDrag divides the pointer position by scaleFactor and subtracts posBeginDrag. It writes the result into rt.anchoredPosition and sets isDraged once the button has moved more than 10 units on either axis from oldPosition. OnEndDrag copies the anchored position and checks x and y against the parent's half size minus the button's half size and the margin. It clamps each axis and raises a local flag if any axis was clamped. That flag then decides whether to stop any running coroutine and start the slide. The slide loop lerps from startPos to pos over duration, yields null each frame, and then has an explicit yield break after the loop.

Nothing here is broken. The need is readability. The name "vector" hides the fact that it is the drag target position. The name "flag" hides the fact that it means the button ended up outside the allowed area. The expression "0f - a / 2f + b / 2f + margin" reads like a subtraction from an unrelated zero. Writing it as "-a / 2f + b / 2f + margin" makes the symmetry with the upper bound obvious. The trailing yield break does nothing, because an iterator simply ends when control falls off the loop.

I am keeping this to renames and equivalent rewrites. I considered pulling the bounds into local min and max variables or a helper that clamps one axis. That would remove the duplication, but it would also reshape the control flow. In particular, the else-if pairing means at most one side per axis is clamped. I would rather not touch that in a pure cleanup. So I rename vector to position and flag to outOfBounds, and drop the "0f -" prefix. In C#, unary minus binds tighter than division, so "-x / 2f" is "(-x) / 2f", which equals "-(x / 2f)" for floats. Adding the remaining terms in the same left-to-right order gives the same result as "0f - x / 2f + ...". The one thing to double-check is negative zero versus zero, which has no effect on these comparisons or on anchoredPosition. Removing the yield break leaves the loop as the last statement, and the iterator still finishes after the final frame.

The edge cases are the ones the existing code already has. A button larger than its parent makes the lower bound exceed the upper bound, and the else-if means only one of the two clamps applies, never both. I keep that as it is, because any fix belongs in its own change. The comments about bounds measured from the parent's centre and about the 10-unit drag threshold still describe the code, so they stay. Nothing outside this class should need to change, since all the renamed names are locals. It is still worth a quick search to confirm nothing reflects on them.

A test, likely a play-mode one, should pin the behaviour down before and after. Dragging within bounds leaves the button where it is dropped and starts no coroutine. Dropping past each of the four edges slides the button to the expected clamped coordinate, for example -430 to 430 on x with parent width 1000, button 100 and margin 20. Moving more than 10 units sets isDraged, while smaller moves do not.